The user list can become inconsistent when a background filter refresh updates the items while other code touches the same collection at the same time. Also, "clear search" resets the filter results but leaves the old text in the search box. Both should stay in sync.

In the refresh callback I call ItemsSource.Remove(usersToRemoveIds) and then ItemsSource.HandleRange(usersForCurrentFilter) without any coordination. That callback probably runs off the UI thread and can interleave with other places that change the collection. The other writers likely already take the _blocker semaphore, which I still need to check. I want the removal-then-merge pair to be one unit, so I'll await _blocker.WaitAsync() with ConfigureAwait(false) and release it in a finally block. ItemsSource may be null by the time the lock is acquired, for example if the view model has been torn down, so I'll use null-conditional calls rather than risk a null reference exception.

ClearSearchCommand calls Search with an empty string but never resets SearchText, so the bound text box keeps showing the stale query. Setting SearchText to empty first fixes that. I need to check whether SearchText's setter also triggers a search, because then the search would run twice. A test should check two things: SearchText is empty after the command runs, and concurrent refreshes leave no removed user in the list.